When the match history file is unreadable or corrupt, for example a truncated "[{", recording a new match can replace the whole file with just that one match, and every earlier entry is lost. If the existing history can't be read, adding a match should leave the file exactly as it was.

Right now MatchLog.Add gets the current list by calling Load() inside its try, inserts the new summary at index 0, trims to Keep, and writes the result with AtomicStore.Write. Load probably catches read and parse errors itself and returns an empty list, which I still need to confirm. If it does, the catch in Add never sees the failure. A corrupt file is then treated as empty history, and the write replaces it with a one-entry list. The data loss comes from that.

I won't change Load, because other callers probably rely on it being lenient. Instead, Add will read the file itself: if FilePath() exists, read it and deserialize it with App.Json. A missing file or a null result still gives an empty list. A read or parse error now throws into Add's existing catch, so the write is skipped and the file stays as it is. The cost is that this match is not saved, which matches how write failures are already handled. Add also no longer goes through Load's lock, so the comment about reentrancy goes. The test should write "[{" to partidas.json, add a match, and check that the file still reads exactly "[{".